In TLangPack, the private flag `db` has a name that says nothing about what it does. It records whether the `data` dictionary has been set up, and anyone reading the constructors has to work that out. The flag and its doc comment should be renamed so the purpose is clear. Behaviour must not change.

Both TLangPack constructors check `db==false`, create a new Dictionary<string,string> for `data`, and set `db` to true. The string overload then calls Set(k,v). The doc comment already says `db` is always false at that point, so the check never fails inside a constructor. The field really just records that `data` exists, and the name `db` hides that. I will rename it to `initialized` everywhere it appears and reword the comment to match. The check stays as it is: removing it would change more than the name, and it does no harm.

Because the field is private, outside callers do not see it. The class is [Serializable], though, so any serialized form that keys on field names could be affected. That needs checking in the rest of the project, as does any other use of `db` in this class. A test should confirm that both constructors still produce a usable pack and that the (k,v) constructor stores its entry.